In the captcha editor, the choice-variables field is parsed differently from the must-variables field. Stray commas, such as "a,,b" or a trailing comma, yield blank choice variable names that end up in the saved model. Choice variables should ignore empty entries the same way must variables already do.

Right now `model.MustVars` is built by splitting the trimmed `txtMustVars` text on commas with `StringSplitOptions.RemoveEmptyEntries`. `model.ChoiceVars` is built from `txtChoiceVars` with a plain split. So input like "a,,b" gives three choice entries, one of them an empty string. An empty text box gives a list holding a single empty string instead of an empty list. The comment above the must-vars line already describes the intended behaviour for must vars, and choice vars should match it. The simplest fix is to pass the same split option rather than filtering afterwards.

Entries that are only spaces, like "a, ,b", still survive, because nothing trims each entry. That matches how must vars behave today. One thing I still need to check: whether any later code treats an empty `ChoiceVars` list as an error, the way must vars are rejected when the list is empty.

A test should confirm three things: "a,,b" yields two choice names, a trailing comma adds nothing, and an empty field yields an empty list.